When a restore or boost is started from the system tray window and the underlying operation throws, the exception escapes the handler with no record of what went wrong. A failure should instead be logged with its details, so that tray-triggered restores and boosts can be diagnosed.

In the tray window view model, the restore path awaits _gameBox.StartRestoreAsync and the boost path awaits _gameBox.StartBoostAsync. Each call sits inside a try block whose finally clears the busy flag; for restore that flag is _boostOrRestoreBusy. Neither block has a catch. Anything thrown by those async calls therefore propagates out of the command handler. These are probably async handlers invoked from UI commands, where an unobserved exception either crashes the app or disappears, and in neither case do we get a log line.

I'll add a catch (Exception) to both try blocks. Each catch will call UtilityHelper.PrintLog with a tagged message, "[VMSystemTrayWindow] Restore failed." or "Boost failed.", followed by the exception text. The existing finally stays, so the busy flag is still reset. I'm not rethrowing, because nothing above a tray command handler could usefully handle the error. Catching inside the view model also keeps the log entry next to the context that produced it. After a failure, result keeps whatever value it had before the call. I still need to check that any code after the try block tolerates that. A test should make the game box throw and then check two things: a log entry is written, and the busy state clears so the tray action can be used again.